The oscillator wrapper is hard to read and easy to get wrong. Device status codes are raw numbers: 1 means busy, 0 means done and 161 means no response. The property fallbacks used before a part family is identified are also bare literals (3500, 1000, 460, -1 and others), repeated across many getters. Nobody can tell what these numbers mean without outside knowledge. I want them to read by meaning and to be defined in one place. The small leftovers should go too: an unused local, a misleading variable name and a redundant copy. Behaviour must stay exactly the same.

Today the register read path polls `this.device.GetStatus()` while it returns 1, sleeping a millisecond each time. It treats any nonzero result as failure, and 161 maps to `OscillatorErrorCode.NoResponse` while everything else maps to `Unknown`. The same pattern appears twice in that method, and a busy poll with no sleep and no 161 mapping appears once more in the frequency measurement routine. The measurement routine also copies `status` into a separate `result` byte just to test it against 0. Separately, about twenty override properties fall back to literals when `this.actual` is null, such as 3500 and 1000 for voltage, 460D for max frequency, `(ushort)1` for clock outputs, `""` for the datasheet URL, null for ClockWorks data and -1.0D for ppm error.

None of this is broken. The problem is that the meaning lives only in comments, and the same status numbers are written out in several places. If a status code or a default limit ever changes, someone has to find every occurrence by hand. The fix is to compare against named status values (busy, OK and the SDI failure that means no response) and to take every unidentified-part default from one set of device characteristics. The getters then say what they fall back to instead of what number they return.

I could have put private constants in this class, but the status codes describe the device, not this wrapper. Grouping them under `Device` keeps them next to `GetStatus()`, where other callers can probably reuse them. The same goes for the default characteristics. The key constraint is that these named values must equal the old literals exactly and have compatible types. The status values have to compare against a `byte`, so they need to be integral constants and not an enum. The voltage and current defaults must be `uint`, the frequency defaults `double`, `ClkOutputs` a `ushort`, and `ClockWorksData` must still default to null. I need to check the definitions against each old literal, including `OutKHz` defaulting to true while the other booleans default to false, and `PpmError` at -1.0.

While I'm in here I'll tidy a few things. I'll drop the unused `ComboBoxItemPart item` local. I'll rename `unlockReg0Data` to `unlockRegData`, since it holds each unlock register in turn, not register 0. I'll remove the intermediate `result` in the measurement routine and test `status` directly. I'll also drop the redundant `(uint)` cast on `buffer[0]`. A byte widens implicitly when ORed with the other `uint` terms, so the assembled frequency is unchanged.

The existing comments about millivolt fallbacks, the -1 "no measurement" meaning and the 161-to-NoResponse mapping still describe the behaviour correctly after this. Because the change is purely about names, there is nothing to update elsewhere in this file. Other code that compares `GetStatus()` against raw numbers could probably move to the same names later, but that needs a separate look.

Tests should pin down that behaviour is identical. For register reads, a device that reports busy a few times and then OK should succeed. A status of 161 should give `NoResponse`, and any other nonzero status should give `Unknown`. For frequency measurement, a non-OK final status should return false, and the assembled frequency from a known four-byte buffer should match. For the fallbacks, with no identified part, each property should return the same value as before: 3500, 1000, 0, 0, 0, 460, false, true for OutKHz, 1 clock output, an empty URL, null data, bank 0 and -1 ppm.